Several payment-method and cheque-status checks compare the same enum value twice, for example `t.Method == PaymentMethod.Cheque || t.Method == PaymentMethod.Cheque`. This is in the bank statement reconciliation and in other services. The duplicates make readers wonder whether a second cheque-like method or status was meant to be there. Each condition should name each value once, and behaviour must stay exactly the same.

In the bank statement service, the local transaction list is filtered first: POS entries are dropped, and cheques whose `ChequeStatus` is not `Passed` are dropped. Later the display date is chosen by preferring `SettlementDate` for cheques that have one, and otherwise falling back to `TransactionDate`. That happens both when the light items are built and in the later matching section. Every one of the cheque conditions tests `PaymentMethod.Cheque` twice. A boolean OR of identical operands is redundant, so the fix is simply to collapse each to a single comparison.

I considered whether one operand should have been a different value, such as `EndorsedCheque`, since other services check `Cheque || EndorsedCheque`. But the comments here speak only of cheques clearing. Adding endorsed cheques would change which rows are removed and how they are dated, and that would change balances. That is a behaviour change and needs its own decision, so I keep the meaning exactly as it is. The same cleanup applies elsewhere: duplicated `Cheque`, `EndorsedCheque`, `Transfer`, `Pos` and `ChequeStatus.Passed` comparisons in validation, status updates, balance filtering and sales invoices. Existing tests should still pass unchanged. A small test is worth adding to pin that uncleared cheques are excluded and that cleared cheques use their settlement date when one is present.